Selecting frames in the frames list of the regular workspace does nothing to the workspace's frame selection, so actions on "selected frames" ignore what the user highlighted. The list's selection, single or multiple, should become the workspace's frame selection. The code must also build after the other collection changes.

Right now lvFrames_SelectionChanged fetches the VMRegularWorkspace from DataContext but only uses the selection to scroll, and only when a single item is selected. The workspace never learns which frames are highlighted. I will have the handler pass lvFrames.SelectedItems to the workspace's FrameSelectionChangedItemsAction. I use the null-conditional call because DataContext may not be a workspace yet. The existing scrolling logic stays as it is. The wound-healing view is getting the same kind of forwarding, so the two views will behave alike. Whether this workspace's method accepts the raw SelectedItems list or needs a copy, as that view makes, still needs a look.

Separately, lvFrames.Items.CollectionChanged cannot be subscribed to directly. ItemCollection exposes that event only through the INotifyCollectionChanged interface, so I cast to it, the same way the other files now subscribe. A test should check two things: selecting several frames leaves exactly those frames selected in the workspace, and clearing the selection empties it.